When an opened exam is saved after its patient ID has been changed, it is still written back to a file named for the old patient. So it keeps appearing under the old patient and never under the new one. Saving should move the exam to the new patient so that the lists stay correct.

Today, `Zapisz` creates a new file named `idPacjenta_ticks.dat` in `KatalogBadan` only when `plik` is null. If `plik` is set, it overwrites that same file. The file name's prefix is probably what ties an exam to a patient in the exam list. So if the ID is edited before saving, the exam stays filed under the old patient. My fix is to check whether the existing file's name starts with `idPacjenta + "_"`. If it does not, I treat the file as stale. I write a fresh file for the new ID, and I delete the old one only after the new file has been serialized successfully, so a failed write does not lose data. I could rename the file instead, but writing first and then deleting keeps the new-file naming in one place.

There is an edge case in the prefix test. Patient 1's check is "1_", which does not match a file for patient 11 ("11_"), so that case works. Callers take the returned path, so they should update to the new file. I still need to check that the window does this. A test should save an exam for one ID, reopen it, change the ID, and save again. It should then confirm that the exam is listed once under the new ID and not at all under the old ID.